Several test classes each write the package's Codebase registry value themselves, and they don't agree on the path. Some use the built assembly's location and others a DLL path in the test folder. Registering the package should happen one way, everywhere, so every test finds the package and its data files the way the IDE would.

In this test, SitedPackageProffersWorkingProviderObjectFactoryUntilClosed opens the Packages\{109809AA-…} key under the VisualStudio 9.0 root. It sets Codebase to the local path of the VSServiceProvider assembly's CodeBase, which is the assembly as built, not the shadow copy the runner loads. CommandDatabase and BrowseDatabase repeat the same lines. The classes that have no site (AddConnTests, PackageTests, TaskTests and one more) also set the registry root product install and initialise tracing. They differ in the codebase they write: two use their own test assembly, and two combine the base directory with IBM.Data.Tools.Provider.Common.dll.

I'll pull the key write into one shared static helper that takes a root, plus a second entry point for the siteless case. That entry point defaults the root, registers the package there and initialises the trace. Every site passes through the same code. The codebase is always the VSServiceProvider assembly's built location, because the shadow copy lacks the data files beside it. Here the call simply replaces the inline block with the same root. The test should still show the sited package proffering a working factory until it closes.